The logging in this view-creation base class is inconsistent. Calls go through several differently named methods (Trace, Debug, Info) on the shared logger, and other parts of the add-in use still more variants (Log, LogStart, LogResult, LogDecision). I want every message to use the logger's standard debug and info entry points, so levels are predictable and one logging interface serves the whole code base. The messages themselves and when they are written must not change. I also want the unused OnBeforeCreate hook dropped from the base class, so that subclasses no longer have to provide an empty override.

Right now the constructor writes the requested title block family and type names through Trace before calling GetOrLoadFamily. When there are elevation views, it writes their count through Debug before concatenating them onto ortho3dViews. It finishes with an Info summary. The static default-3D-view path writes two Info messages, one before CreateDefault3DView and one after it, using the null-conditional call on StaticHolder91.Invoke(). Other classes in the add-in call Log, LogStart, LogResult and LogDecision on the same object, and some go through Logger.Instance. With this many names, nobody can tell which level a message lands at, and the logger surface cannot be narrowed.

I am standardising on two methods, LogDebug and LogInfo. The trace of title-block inputs becomes LogDebug, because it is diagnostic detail that only matters when a load fails. The elevation count also stays at debug. The summary and the default-3D-view messages stay at info. I am only changing the method names. Arguments, string resource ids and formatters stay exactly as they are, so the text of each message is unchanged. I am not adding a separate trace level. Keeping just two levels matches how the other files are being converted, where Log, LogStart, LogResult and LogDecision all become LogInfo and Logger.Instance.Debug/Info become Logger2.Instance.LogDebug/LogInfo. The edge cases stay the same. The elevation message is still written only inside the elevationViews.Any() branch. The default-3D-view messages keep their ?. so that a missing logger there is still tolerated. The constructor calls keep dereferencing directly, as they do now.

Separately, I am removing the abstract OnBeforeCreate from the list of abstract members. Every concrete subclass currently has to override it. Once it is gone, any remaining override would fail to compile, because it would no longer override anything. I need to find each subclass and delete its override. I also need to make sure nothing in the base class or elsewhere still calls OnBeforeCreate before I drop it.

Beyond this file, the logger type has to expose LogDebug and LogInfo. Every call site of the retired method names needs converting, or the build breaks. That includes the tagging, plan-creation, title-block validation and assembly-tagging code. Some sibling files are also picking up related adjustments, such as fully qualifying Autodesk.Revit.DB.View and switching to FindNearest/ProjectCoordinate. I will let those follow their own needs.

A test should use a recording logger and check three things. First, that constructing a concrete creator emits the title-block input message at debug and the summary at info. Second, that the elevation-count message appears at debug only when elevation views exist. Third, that creating the default 3D view produces exactly two info entries, with the same text as before. The test should also confirm that a subclass without OnBeforeCreate compiles and runs through creation.